The web service proxy classes raise their "operation completed" events in a way that can fail intermittently. If a caller unsubscribes from, say, AddCompleted or LoadByKeyCompleted on another thread just as an asynchronous call finishes, the completion callback can throw a NullReferenceException instead of quietly doing nothing. I want completion notifications for every operation (Add, Delete, Update, the LoadByID and LoadByKey variants, GetLastResult) to be reliable under concurrent subscribe and unsubscribe. Subscribers should still receive Results, Error, Cancelled and UserState unchanged, and a call with no subscriber should still be dropped without an exception.

Each OnXxxOperationCompleted method in this proxy does the same thing. It calls Validate, checks whether the matching event field (AddCompleted, DeleteCompleted, UpdateCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, casts the argument to InvokeCompletedEventArgs, and then reads the event field a second time to invoke it. The comments already state the intended behaviour. With no subscriber the response is dropped silently. Otherwise Results, Error, Cancelled and UserState are handed over as they are, so failed and cancelled calls still raise the event.

The trouble is the two separate reads of the field. These callbacks run when an asynchronous invocation completes, and that can happen on a different thread from the one adding or removing handlers. If the last subscriber detaches between the null check and the invocation, the second read returns null and the call throws. The exception surfaces inside the completion machinery rather than in the caller's code, which makes it hard to trace. Because it depends on timing, it shows up only sometimes.

The fix I have in mind is to read each event field once into a local of the matching delegate type, test that local for null, and invoke the local. Delegates are immutable, so the captured reference cannot become null after the check. A handler removed concurrently may still receive one final notification, and that is the normal accepted trade-off for this pattern. I could take a lock around subscription and raising instead. That would change the event accessors, hold a lock while user code runs, and risk deadlocks, so I'd rather not. I also considered initialising every event with an empty delegate so it is never null. That would alter the "no subscriber" behaviour the comments describe and touch the declarations, when the problem sits entirely in the raise sites. The null-conditional invoke operator would be shorter, but I'm not certain of the language version these projects target, and an explicit local matches the style the file already uses.

Nothing else in these methods should move. Validate still runs first, the cast to InvokeCompletedEventArgs still happens only when a subscriber exists, and the event args are built from the same four values. The existing comments on the Add path stay accurate. The LoadByID1 and LoadByKey1 overload callbacks get the same treatment as their base names. Missing one callback would leave the race in place for that operation alone.

The same generated-style pattern appears in several sibling proxy classes in this namespace and under the RateTable services. Those need the identical edit so the behaviour stays consistent across services. I'll sweep the project for any remaining places where a Completed event is null-checked and then read again, because other proxies probably follow the same template.

For tests, the race itself is hard to pin deterministically. A stress test could repeatedly subscribe and unsubscribe a handler on one thread while the completion callbacks are driven on another. It should assert that no NullReferenceException escapes. Deterministic tests should cover three cases. First, with no subscriber, completion raises nothing and throws nothing. Second, with a subscriber, the args carry the same Results, Error, Cancelled and UserState that were passed in, including an Error-set result and a cancelled one. Third, a handler that unsubscribes itself during invocation does not break the raise.